A freshly constructed dinosaur record, or a count holder, reports a nonzero value for exp, status and count until something assigns them. A new instance should read back zero for each of these until it is set.

The backing fields _exp and _status in DinosaurData, and _count in the other class, hold their values XORed with the fixed mask 792469950. The doc comment says reads and writes go only through the exp, status and count properties, which apply the mask. The fields have no initializer, so they start at the CLR default of 0. Reading that 0 through the property unmasks it into 792469950, not 0. Any code that builds a fresh object and reads it before assigning gets this bogus number.

I give each field the initializer 0 ^ 792469950, which is the masked form of zero. Then the properties return 0 on a new instance, and the unmask step stays in one place. I could instead treat a raw zero as "unset" inside the getters, but a raw zero is probably also the stored form of exactly 792469950, so that special case would misread that value.

I still need to check whether deserialization and the other constructors write raw values straight into these fields or go through the properties. A test should construct each class and assert that exp, status and count read 0, then set a value and check that it round-trips.